The game scene we assemble is missing pieces that the gameplay scripts expect. There is no proper instance of the city's 3D map. The named places the warriors walk to (each factory floor, its lift stop, the cathedral arrival, the city locations) are absent, and so are the factory's three scanners. The lift's lock map has no life-form sprites. Franz's video diary and the diary intro are not animated, and Franz does not speak. Scripts that look these up by name or through lists find nothing. They need to be built into the scene so the factory, city map, lift map and video diaries work in play.

The scene table already builds the stage, its factory doors and a set of 3D window pieces found by name. For the lock map in the lift shaft it wires only the camera and the mini box. The two diary models are created with Piece and nothing more. Nothing here gives the game a city map instance, the RealObjectif targets, the scanner objects, or the lock map's life-form entries. Those are all things the gameplay code reaches for, so it reaches for nothing.

For the city map, I destroy whatever game.cityMap3DLOAD currently holds and replace it with a Piece<CityMapObjects> named "cityMap3D". That makes it an instance of the prefab with that prefab's references, the plane for the phone markers and its cameras, so the wiring isn't rebuilt by hand. Alongside it the CityMapObjects prefab fixup has to drop locOnPhone, because the marker is chosen at run time. The phone and factory guide prefabs also need their components, the FaceCam and the path-following parts. The diary window needs its click handlers too. Those pieces live in the other partials.

The places are the bulk of the work, and their names are the contract, because the scripts look them up by name. Each factory floor (cathedrale, labo, scanners, superc, immusroom) gets "obj_" plus the floor, and "obj_Ascenseur_" plus the floor with isAscenseur set. The cathedral also gets "obj_cathedrale_arrivee" and "obj_ElevatorPos0". The city list runs from obj_Factory to obj_Yumishouse under RoSousGroupes.nothing. I want one small helper rather than repeating three field assignments per object. It derives inUsine from whether the floor is nothing, stores sousGroupe, and picks WorldType.factory or WorldType.city from inUsine. It returns the RealObjectif so the lift stops can set isAscenseur inline. Inferring the world from the floor removes a way for a city place to be marked as inside the factory by mistake.

The scanners are three Piece<Scanographe3D> named "scanographe0" to "scanographe2", added to game.scanographes3D_LOAD, which GameScene.startGame passes on to Scanner. The lock map gets one life form each for player, aelita, odd, ulrich, yumi, william and franz. Each is an object with a SpriteRenderer and LifeFormElevator2D, plus a child "sprite" with its own SpriteRenderer, and each is appended to lockMap.lifeFormLOAD. The list order probably matters if the consuming code indexes it by warrior, so I keep the player first and then the warriors in the usual order. That still needs a check against the code that reads lifeFormLOAD.

Franz's diary model needs an Animator, plus a PlayVoice whose audioSource is an AudioSource on the same object. Need<T> fits here because it adds the component only if it is missing. The Lorrizo intro only needs an Animator. The edge case I watch is a prefab that already carries these components. Need<T> covers that; the destroyed cityMap3DLOAD when there was nothing to destroy is covered only if DestroyImmediate tolerates null. That is worth confirming.

A test should build the scene and check several things. Every place name resolves to exactly one RealObjectif. The lift stops, and only the lift stops, have isAscenseur. Factory places have inUsine true with WorldType.factory, and the city places have false with WorldType.city. scanographes3D_LOAD holds three entries and lifeFormLOAD holds seven, each with its "sprite" child. cityMap3DLOAD is a CityMapObjects instance. Franz's PlayVoice points at an AudioSource on the same object.